The crop window is only tested for the drag case, where a drag from one point to another returns an image the size of the dragged rectangle. Nothing checks what happens when the user clicks once without moving the mouse. That click should return the whole source image instead of an empty or one-pixel crop. The test should cover both uses of the crop window, so that a regression in the click-to-take-everything behaviour gets caught, not only a regression in the drag.

The test helper `DragOnTheCropWindow` starts a timer that waits for a `Screenshot.CropForm` to appear. It then calls the form's non-public `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection, using a fixed path from (10,10) to (60,40). The single test checks that a 200×100 source comes back as 50×30. Only the drag gesture is exercised. The click gesture is not, and it is meant to mean "take the whole image".

I'll add an optional `clickOnly` parameter to the helper. It defaults to false, so the existing call behaves exactly as it does today. When it is set, the timer sends only mouse-down and mouse-up at (10,10), with no move in between. I'm choosing a parameter over a second helper so the timer polling, the reflection and the `MouseEventArgs` construction stay in one place. Only the step sequence varies between the two cases.

The test gets a new name and checks both cases in sequence against the same source bitmap. The outer `using` for the source becomes a block that holds two timer/form pairs. The drag still expects `new Size(50, 30)`. The click expects `source.Size`. That ties the expected result to the input instead of a literal, which states the intent directly. Each timer is disposed with its form before the next one starts. That matters because the helper grabs whichever crop form is open, and a stale timer could otherwise act on the second form. If the form does not yet return the full image on a bare click, this test should fail and point at it. I still need to look at how the form handles a zero-size selection.